Every "fetch all" helper across the model CRUD classes hard-codes page 1 and page size 25 when it calls the entity's ALL query. SchoolFeesScheduled is one of them. To change the default listing size today, someone has to edit dozens of files. The wanted outcome is one shared default that every helper uses consistently.

Right now the parameterless SchoolFeesScheduled() in CRUD calls SchoolFeesScheduled.ALL("", 1, 25), wraps the result in Utils.V and maps it through DTO. The literals 1 and 25 are repeated in the same shape in CpRider, UserRole, TaxPayer, CashFlow, Vessel, Course and many others. Because the defaults are scattered, they can drift, and any change means a sweep across the codebase. I'll put named defaults on Utils, PageNumberDefault and PageSizeDefault, and point every call site at them. I'm not giving each ALL method default parameters, because the callers already pass positional arguments and a single constant on Utils is easier to find.

This file already qualifies Utils, so the edit is a direct substitution. Some files, such as DiscountType and AssignedTask, use the MyCode.Utils prefix. The constants should keep the values 1 and 25 so the results don't change. A check should confirm that the constants have those values and that SchoolFeesScheduled() still returns the same first page.